The language-selection code in the Autorun window carries some clutter that makes it harder to read. Casts to string are applied to values that are already strings or do not need them. In the title-fitting routine, the loop guard variable has a name, "workaround", that says nothing about its purpose. I want this tidied so the code reads clearly and behaves exactly as it does today, with no change visible to users.

In the language list loop, `langCode` comes from `language[1]`, next to `displayText = language[0]`, and both are held as strings. The three `(string)langCode` casts passed to `Tool.Language.Convert.FromSystemCultureString` therefore do nothing and can go. In the selection handler, `selectedLang.Tag` is already cast for `App.Instance.SwitchLanguage` just before the log call. If the tag were not a string, that earlier cast would throw first. `Log.WriteInfo` probably takes format arguments as objects, so passing the tag directly gives the same text. I keep the cast on the `SwitchLanguage` call because that one does matter.

In `FitWidthOfTitleLabel`, the `Double` named `workaround` guards against an endless loop through the `> 100` check, next to `size < 1`. Renaming it `iterations` states that intent. The rename touches only the declaration and that condition. Whether the counter is actually incremented inside the loop still needs a look. If it is not, the guard never fires and only `size < 1` ends the loop. That would be a separate fix, not part of this cleanup. Nothing else in the file should depend on these names. No behaviour changes, so the existing tests should cover it: the language list contents, the logged message text, and the fitted font size should all stay the same.